Tutorial board tiles can be hidden, but nothing brings one back in place as a chosen cake type at a chosen cell. The main board's tiles are gaining that ability. The tutorial tiles need it too, so a tutorial board can be laid out exactly, for example in tests.

Right now a tutorial tile hides itself by switching off its renderer and its collider. SetGreed only records the tile's cell in currentGreed, plus whatever else it does. No method restores a hidden tile or changes its type. I want the tutorial tile to match the re-initialisation being added to TypeScript. It sets the tag. It takes the sprite name from the typePrefabs entry that main.getPrefabIndex finds for that tag and applies it to the tile's own tk2dSprite. It turns the renderer and collider back on, then calls SetGreed. Reusing the existing object instead of instantiating a new prefab keeps whatever main holds for this tile valid, and it avoids spawning and destroying objects.

I make it virtual, like SetGreed. A tag with no entry in typePrefabs is a risk. What getPrefabIndex returns for that case still needs a look, because the lookup would then index with it.

A test should hide a tile and then re-initialise it. It should check that the renderer and collider are enabled again. It should check that the tag and sprite name match the prefab for that tag. It should check that currentGreed equals the cell passed in.